The Word export code is hard to read because of cryptic local and type names: a private package wrapper named `ko` with a lowercase `zip` member, and locals such as `c`, `a`, `v`, `top2` and `vectors` that say nothing about what they hold. The numeric-cell check also spells out the full regex namespace inline. I want these names replaced with descriptive ones so the table building, colour conversion and OCR layout helpers can be followed at a glance. The generated documents must stay exactly the same. This is a readability cleanup only.

The table-building part of the export works, but its names hide what it does. `WriteXmlEntry` takes a `ref ko package` and reaches into `package.zip`, where `ko` is a private positional record struct wrapping a `ZipArchive`. The brush helper holds `ToRGBValues()` in `c`. `BuildTable` stores filled, grid-owned paths with their bounding rectangles in `vectors`, and it names the estimated line top `top2`. In the OCR layout helpers, `Size` and `BaselineFromTop` use `a` for the stored style, and `Median` sorts into `v`. None of these names say what the value is, so each use has to be traced back.

My plan is a rename only, with no change in behaviour. `ko` becomes `ZipPackage` and its member becomes `Archive`, which reads naturally as `package.Archive.CreateEntry`. `c` becomes `rgb`. `vectors` becomes `filledPaths`, because the query keeps only paths with `IsFilled` that the grid owns. `top2` becomes `lineTop`. The style lookups use `style`, and the sorted array in `Median` becomes `sorted`. I also drop the `System.Text.RegularExpressions` prefix in `IsNumericCell` and call `Regex.IsMatch` directly. I could have added comments beside the old names, but that leaves the names misleading. Renaming in place is cheap, because every one of these is local or private.

Some renames need a scope check. `top2` was probably named that way because a `top` is already in scope inside the cell loop: the fill lookup uses `(top + bottom) / 2`. So the new name must not be `top`, and `lineTop` avoids the clash. In the OCR helpers, `style` must not shadow anything in that type. The field is `styles`, plural, so this is fine. Renaming the array in the fill query does not matter, because the lambda name `item` and the tuple's `path` and `bounds` element names stay the same. Changing the record struct's positional parameter changes its generated property, so every place that builds or reads `ko` has to change too. Since `WordExport` is partial, some of those places are probably in other files and still need a look.

Shortening the regex call only compiles if `System.Text.RegularExpressions` is imported for this file, either by a using directive or a global using. I have to confirm that before relying on it. Otherwise the short form breaks the build.

The sibling partial files get the same kind of cleanup. `pp` and `rel` in the section and relationship code get full names, and the local `ss` writer becomes `WritePart`. `markerFile` becomes `mediaId`, and `render` becomes `analysis`. The `MeasureInk` results are read through their named tuple elements, such as `Height`, `Width`, `Density` and `Advance`, not `Item2` and similar. The page-image path also stops declaring its own local `PointsPerDip`, so that value has to be reachable from that scope. I need to confirm where it now lives. The colour conversion in this file still reads `Item1` to `Item3` from `ToRGBValues()`. I leave that alone because that tuple's element names come from the library.

For testing, the main thing to pin down is that output does not change. Exporting the same sample pages before and after should give byte-identical document XML for tables, cell shading and paragraph spacing. Focused checks can still confirm the documented examples. A fill of (1, 0.5, 0) should give FF8000. `Median` over [1, 2, 3, 4] should give 2, and an empty set should give 0. `IsNumericCell` should reject "()" and accept a currency amount with digits. For a baseline 100 from the top at size 10, the estimated line top should come out at 90.5.